When a measurement standard gets its limits from a reference standard in the report tree, it loses every index the reference does not rate. For example, DnT disappears under DPCM 5/12/1997. The measurement standard should keep all its own indexes, computed with no limit where the reference gives none. It should take the reference's limits where they exist.

Right now `InitLimits` on `NormativaBuilding` throws away this standard's `Indexes`. It rebuilds the list as a copy of the reference's indexes, copying code, description, type and limits. With a null reference it becomes an empty list. So an index such as DnT, which UNI EN ISO 16283 measures but the DPCM does not rate, simply vanishes from the report. I'd rather merge than replace. For each of our indexes, I look up the reference index with the same raw code via `EqualsCodeRaw` and copy its `Limits`, or set an empty list when there's no match or no reference. Then I append the reference indexes we don't have, as copies.

The limits are copied with `ToList()` so that neither standard shares a list with the other. A null reference now leaves our indexes in place with no limits, instead of clearing them. A test should pin down three things: R'w gets 55 for class D from DPCM 5/12/1997, DnT survives with empty limits, and RasMax is present.